The boolean-to-visibility converter in Vortex.UI keeps its intermediate result in a variable named `flag`, which says nothing about what the value means. Please rename it so the code reads clearly as "is the element visible". Behaviour must not change.

Convert treats a null or non-bool value as false. It flips the value when the parameter is "Inverted", matched case-insensitively. It then returns Visible or Collapsed. All of this runs through a local called `flag`, and a reader has to trace the whole method to learn that `flag` means "should be visible", most of all once the inversion has been applied. Calling it `visible` makes the ternary at the end read as plain English and fits the existing comments. It is better than something like `isTrue`, which would be misleading after the flip.

This is a pure local rename with no change to logic. The pattern match, the null-conditional parameter check and the Collapsed-versus-Hidden choice all stay the same. Nothing outside the method can see the name. Existing tests, if any, should still pass: true gives Visible, false or null gives Collapsed, and with "inverted" in any casing the results swap.